The HeadlinePiggy inbox code has collected using directives that nothing references any more: leftover navigation, threading, validation, view-model and parameter imports. Clean up the imports so each file states only what it actually depends on. That makes the real dependencies easy to read and stops the IDE warning about unused imports.

This file sits in the Solrivex.FeaturePlugins.HeadlinePiggy.Inbox namespace. It imports namespaces such as Solrivex.Features.PersonalOffers.ViewModels, Solrivex.Shared.Threading, Solrivex.Common.Navigation, Solrivex.Common.Shell.Services, Solrivex.Features.Common.Validation, Solrivex.Features.PersonalOffers.Parameters, Solrivex.FeaturePlugins.HeadlinePiggy.Models, Solrivex.Network.Base.Util and Pulse.Forms.UiNode. The body probably no longer uses any type or extension method from them. I keep the imports still in use: Inapps.UI, PersonalOffers.UI, Inbox.UI.Controllers, the HeadlinePiggy ClientEvents and Interfaces namespaces, MetroLog, Pulse.Components and Pulse.Scene. The sibling inbox file gets the same treatment for its stale imports.

Removing imports never changes runtime behaviour. The one risk is a build break. An extension method, or a type resolved only through one of those namespaces, would stop compiling. So I need to confirm that each removed namespace really has no users, including extension methods such as any helpers in Solrivex.Network.Base.Util or Shared.Threading. No test is needed beyond a clean build of the plugin.